The flattened view objects and DTOs copy the user's stored password column into their rows, and System.Text.Json serializes every public property, so any JSON built from them includes the password values. Serialized output, such as API responses, should leave these password fields out. Every other property should still serialize as it does now, and the values should stay available in memory for code that needs them.

In this file the purchase-order view object has two password properties, DocDocumentOrderPurchaseSegUserAssignedPassword and DocDocumentOrderPurchaseSegUserInUsePassword. Like every public property they are serialized by System.Text.Json by default, and the summary comment on the first one says plainly that they travel with the object unless excluded. The same pattern repeats across many view objects and DTOs in both the Objects and DTOs namespaces: a SegUserPassword or SegUserCoordinatorPassword column flattened in from a joined user row. I could strip the values in every controller or mapping step, but there are a lot of consumers and that is easy to miss. Putting JsonIgnore on the property itself fixes the behaviour at the model, needs only the System.Text.Json.Serialization using, and leaves the property readable in memory.

I will also reword each summary so it stops saying serialization exposes the value. The attribute only affects System.Text.Json. If Newtonsoft or a logger is used anywhere, that still needs a look. Deserialization will also skip the field, which probably matters if any endpoint accepts these objects as input. A test should serialize an instance with the passwords set and assert that those keys are absent while the neighbouring name fields are still present.